The game code is full of redundant noise. Many places clone a prefab with Instantiate and then cast the result to GameObject, even though the prefab fields are already GameObjects. Other places call `.gameObject` on something that is already a GameObject, or fetch an Image component from a value that is already an Image. The casts and extra hops make the word-puzzle mode and its helper scripts harder to read. They also hide the real types of the values. The goal is to remove these redundancies across the affected scripts without changing any runtime behaviour.

In Mode0, the column images, the part-word buttons, the floating score text, the tip-cost text, the pentagram sprites and the letter texts are all created the same way. Each is cloned with `(GameObject)Instantiate(...)` from a field such as `gameManager.partWordImage`, `gameManager.partWordButton`, `gameManager.newScoreText`, `pentagramImg` or `letter`. The class also reaches through `.gameObject` in several places. It does this on `partWordImages[i]`, on `buttons[j]`, whose list is declared as `List<GameObject>`, and on `gameManager.texts[i]`. A plain GameObject's `gameObject` property just returns itself, so those hops do nothing. The same pattern turns up in the button, pentagram, tip and level-choose scripts, and in Common's fade-out helper. That helper loops over `GetComponentsInChildren<Image>()` and then calls `GetComponent<Image>()` on each Image it already has.

The reason the casts exist is probably habit from the older non-generic `Instantiate(Object)` signature. When the argument is typed GameObject, the generic `Instantiate<T>(T original)` overload is chosen and the result is already a GameObject. So the cast is dead weight. The same reasoning covers the `.gameObject` hops: they were probably written as if these fields held components, but they hold GameObjects.

I want the smallest edit that keeps every call site meaning exactly the same thing. I could switch to `var`, or retype some fields as components such as Text to skip later `GetComponent` calls. Either would be a wider change touching serialized prefab references and other code. So I keep the explicit `GameObject` declarations, drop the casts, and drop the identity `.gameObject` and redundant `GetComponent` hops. Behaviour is unchanged by construction. The clone, its parenting, `SetActive`, the font sizing and the DOTween sequences all operate on the same object as before.

The main thing to verify is the declared type of each field passed to Instantiate. If any of them is typed as `Object` rather than GameObject, the generic overload would return `Object` and the assignment would no longer compile. The fields named above need a look. For Tip and LevelChoose, passing `confirmButton`, `cancelButton` and `headerText` straight to `Common.SetFontSize` only works if those fields are GameObjects, or if `SetFontSize` accepts what they are. That needs confirming too. Since the existing `.gameObject` calls compiled, both routes look plausible, but I will check rather than assume. Likewise, `partWordImages` and `gameManager.texts` are probably GameObject collections, and I should confirm that before removing the hop.

I am deliberately not touching anything that would change what the game does. The header line in LevelChoose still builds its text from `gameManager.modeIndex`, while the local `modeName` comes from `gameManager.mode.modeIndex`. That mismatch is a separate question from this cleanup, and it deserves its own look. The remark in PartWordButton that `textColor` is only set once `Start` has run is also unrelated to this work.

A test here is mostly a compile and play-through check. The project must build with no new errors or warnings. Starting mode 0 must lay out the same number of columns and buttons, with rows shuffled so no whole word lies across one row. Selecting a complete word must still show the floating score text, the letter animation and the pentagram burst. Requesting a tip must still play the cost animation. Clicking a part-word button must still reset its siblings' sprite and colour, and the fade-out helper must still fade every child image.